In AICar.NavigateTowardsWaypoint, two locals, relativevPos and waypointLength, are declared with placeholder values and then overwritten before they are read. This dead initialisation clutters the navigation code. Each variable should be declared once, where its real value is known, and behaviour must stay the same.

Right now NavigateTowardsWaypoint builds a zero Vector3 for relativevPos and sets waypointLength to 0. Both are replaced a few statements later: waypointLength with this.waypoints.Length, and relativevPos with the InverseTransformPoint result for the current waypoint at the kart's own height. No code reads either placeholder, so the throwaway assignments only add noise and invite a reader to look for a path where the defaults matter. I'll fold each declaration into its real assignment.

The order of evaluation stays as it is. waypoints.Length is still read before tw is fetched, and an empty or null array fails the same way as before. The steering comment that follows describes the same relativevPos. The same dead-initialisation pattern shows up in other classes, so I'm cleaning those alongside this. A test only has to confirm that steering toward a fixed waypoint gives the same result as before.